In the XML-to-data conversion, the flag that drives mixed-content detection is named as if it tracked child elements, but it actually records whether Text or CDATA content has been seen. This misleads anyone reading the mixed-content logic. It should be named for what it tracks, with behaviour unchanged.

Right now `hadElements` is set to true only in the `XmlNodeType.Text` and `XmlNodeType.CDATA` cases, where the value is also appended to `text`. When a child element is then met, checking that flag is what sets `mixed = true`. The comment above that check already says the flag is set only by Text and CDATA nodes, so whitespace between child elements alone never makes the element mixed. The name contradicts both the comment and its use, and it sits beside `hadChild`, which is what actually refers to children. That makes the two easy to confuse.

A plain rename to `hadText` fixes this. I keep the rest as it is: the same assignments, the same condition, and the same `text` builder and `cdata` handling, so the output does not change. There is no reason to reshape the logic, because it is correct, only badly labelled. Existing tests should pass as they are. If none exist, I want a test that pins down two things: text followed by a child element gives mixed content, and children separated only by whitespace do not.